When a paid document on a receipt has no currency of its own, the payment selection shows the receipt currency's full name (for example, a word) where a symbol belongs. It should show the receipt currency's symbol, so the currency column stays consistent and readable.

Right now `MonedaSimbolo` takes `y.DocumentoPago.Moneda.Simbolo` when the payment document has a currency. When it is missing, it falls back to `x.Moneda?.Nombre`. That puts a currency name into a field whose name and every other value are a symbol, so mixed rows show "$" beside a full name. The fix is to fall back to `x.Moneda?.Simbolo` instead. It keeps the same null-conditional access, so a receipt without a currency still yields null, as it does today.

The same ternary also builds `ReciboDocumentoPagoSelectionData` in another file, and its comment says the fallback is the currency name. Both places and that comment need to change together so the two paths agree. A test should cover a pago whose `DocumentoPago` is null or has no `Moneda`, and check that `MonedaSimbolo` equals the receipt currency's `Simbolo`. A second case should check it is null when the receipt has no `Moneda`.